The per-frame time step is one value, 1/60 of a second, but game code reaches it through several interchangeable names: `GameFrameTime`, `FixedDeltaTime`, `OneOverSixty` and `Elapsed`. The Lichous Turnip boss, the jennies, Ghost, Pancake, Picerate and Petal Slug each use whichever name their author picked. Readers cannot tell at a glance that these are the same step, and a future change to one name could quietly split behaviour. Collapse everything onto the single canonical per-frame step, drop the redundant names, and keep all timing and movement exactly as it is today.

The constants class defines `Elapsed` as 1f / 60f. On the same declaration line it defines `GameFrameTime`, `FixedDeltaTime` and `OneOverSixty`, each assigned `Elapsed`. `OneOverTwenty` (1f / 20f) also sits on that line. The boss coroutines count down their timers with `FixedDeltaTime`. That covers the 4-second fade-in of the sprite and shadow alpha, the 4-second wait, the flicker cooldown after an orb is put out, the orb-parent rotation, the sine bob phase, the ring timer and the fireball timer. The chase movement uses it too, in the knockBack lerp, the followIntensity growth and the speed acceleration scaled by (4 - sunCharges). Other enemies use `GameFrameTime` or `OneOverSixty` for the same purpose. Because every alias equals `Elapsed`, the only problem is naming. Nothing behaves wrongly. The aliases just make a single fixed step look like four concepts.

I want one name, and `Elapsed` is the one the aliases are defined from, so it is the canonical value. I could keep the aliases and mark them obsolete, but then new code could still pick them up. Deleting them makes the compiler report every remaining caller, and that is the real value of the cleanup. I could also move everything onto Unity's frame delta instead. That would change behaviour, because these coroutines are written as one fixed 1/60 step per `yield return null`. The comments rely on that, for example "decays from 1 by 1/24 per tick, so it lasts 24 ticks" and Pancake's "numSteps = round(1 / 0.05) = 20 frames per tile". Keeping the constant preserves those frame-count assumptions exactly.

Since the values are identical compile-time constants, every expression should produce the same float as before. One place to watch is where the step is multiplied with other factors, such as `Constants.Elapsed * 4` inside the knockBack lerp and `Core.Constants.Elapsed * 2` in the bob. Each alias was a direct copy of `Elapsed`, so substituting the name changes neither the value nor the evaluation order. The `knockBack -= 0.041666668f` literal is independent of the step and stays as it is. The bob still wraps its phase at 2π. `OneOverTwenty` stays because it is a genuinely different value.

Deleting the aliases from the declaration forces me to update every user. In this file that is every `FixedDeltaTime` occurrence, including the one written with the `Core.` qualifier in the bob coroutine. Elsewhere it covers Pancake, Picerate, PetalSlug, both JennyRich classes and Ghost. The project should be searched for any remaining `GameFrameTime`, `FixedDeltaTime` or `OneOverSixty` references, including in editor scripts or assemblies that might reference `Core` constants. A clean build is the real check. The doc comment on the remaining line should describe only the twentieth.

There is no behaviour to test beyond the build compiling. If anything is pinned down, it should be that `Constants.Elapsed` equals 1f / 60f, so the frame-count reasoning in these comments stays true. A play-mode check could also confirm that the boss fade-in still reaches alpha 1 after 240 loop passes and that Pancake's tile step count is unchanged.